Large amounts in the clicker display break. Once a value passes the integer range or prints in scientific notation, the abbreviated text (for example "1.23" plus a suffix) is wrong or garbled, and the suffix can be off. Large values need to keep formatting correctly as the game scales up.

The formatter takes Mathf.FloorToInt(number) to count digits. That overflows once the value passes the int range, so charLength is wrong. It then slices number.ToString() to build firstNum and secondNum. That string can contain a decimal point, and for big values it switches to exponent form, so Substring picks up junk such as "E+". I'll floor as a double instead, using Math.Floor((double)number).ToString("F0"). That gives a plain digit string with no fraction or exponent. I'll take the length and both substrings from that one string so they agree with each other. The substrings still assume GetImportantFigureCount leaves at least two digits after probablyIdx; I should check that.

In the suffix code, compareNum is a float. In one loop it is multiplied by 1000 on each step, which loses precision and can reach infinity for very large numbers. I'll make compareNum a double and divide the local number by 1000 in that loop instead, so the threshold stays fixed at 1000. Tests should cover 1234, a value above int.MaxValue, and a value large enough that the default ToString uses exponent notation. Each should check the digits and the suffix.